Players in the online alpha can see contract offers in their mail, but nothing actually runs a Nightschool operation yet. You cannot start, join or deliver one, and nobody is ever counted as busy with an operation. The whole `op …` mission loop needs to become playable: lobby, time window, handoffs, delivery and debrief. Its state should also survive saves and show up in the player's view.

Right now `OnlineAlpha` builds its desks in the constructor (Risiko, Reviere, Rival and others), but `OperationScope` always returns null. That means `BusyWithOperation` is always false, whatever the player is doing. Nothing owns operation state, so there is nothing for that check to ask. I'm adding an `AlphaOperations` desk next to the existing ones. It is constructed with the same `state`, `Index`, `Forget` and `Dirty` callbacks, plus the `Yard`, because operations hand out relay addresses. `OperationScope` then delegates to its `Scope(playerId)`. I want one owner for operation state, not scope lookups scattered around the code.

The desk also has to be wired in elsewhere. It needs serializing and restoring in the meta next to the other desks, and ticking alongside `Rival.Tick`. It also needs projecting into the nodes and the alpha view, and the engine needs `op` and `mail` command routing. The ordering matters here. `Operations` is assigned last in the constructor and uses `Yard`, so `Yard` must already be set by then, and that needs a quick check. A test should show that `BusyWithOperation` becomes true after a player starts or joins an operation. It should also show that it drops back to false once the operation ends.